The example dialogue rig has a single "Continue" button on the canvas that advances both the main and side panels at once, and it is always visible, even when no line is waiting. Each panel should have its own continue button, and that button should appear only while that panel has a line waiting to be continued. Then the rig behaves like a real dialogue UI and tests can click "Continue" meaningfully.

Today DialogueRig builds the "Main Panel" and "Side Panel" and then adds one shared "Continue" Button under the canvas. Its onClick calls both main.Continue and side.Continue. So a click is sent to whichever panel is idle as well, and the button never hides. The cause is that DialoguePanel has no notion of its own continue input. Its Continue method is described as "wired to the continue input", and the rig does that wiring from outside. I want the panel to own the button. DialoguePanel gets a serialized continueButton, wires onClick to Continue in Awake, shows the button when RunLine stores onLineComplete, and hides it both when Continue completes the line and in the reset path that clears the callbacks. Wiring listeners in the rig would also work, but it leaves visibility unmanaged and duplicates logic in every scene that uses the panel.

In the rig, the Panel helper creates the "Continue" button under panel.transform and sets continueButton via EngineHost.SetField, next to lineText, typewriter and optionButtons. The canvas-level button and its two listeners go away, and the DialogueRig summary changes to match. A test should pin down that clicking "Continue" by name reaches the active panel. That includes after setCanvas moves lines to the side panel, and after an unknown canvas name leaves lines on the current panel. The Phase 1 flow should also still type, branch and complete. Real scenes probably need the new field assigned too, and that still needs a look.